Delayed calls and value/vector tweens misbehave when their own callback stops or restarts the same name. A delayed call that calls StopCall on itself, or re-registers itself with DelayedCall, should end cleanly or hand over to the new registration without any exception in the logs. The same should hold for a tween whose onComplete starts a new tween under its name, or whose onLoop stops it. Unscaled tweens should keep looping while Time.timeScale is 0, and setVector should return a usable object. Users chain and cancel calls from inside callbacks, so this has to be reliable.

In the delayed-call coroutine, TRIOUtils looks up coroutines[delayName], invokes its call, and then reads coroutines[delayName] again to check loopCount and decide whether to repeat. If the call ran StopCall on its own name, the entry is gone and the lookup throws. If it ran DelayedCall on the same name, the old coroutine reads and acts on the new entry, so two passes end up driving one name. The fix I want is to keep a reference to the CoroutineData before invoking. Afterwards I use TryGetValue, and if the entry is missing or is no longer the same object, I yield break. The outer pass then stops touching state it no longer owns. Wrapping the lookups in try/catch would only hide the problem, and it would still leave a stale loop running next to the new one.

The tween loop in setValue and setVector needs the same guard around onComplete and onLoop. An onComplete can start a new tween under the same name, as in the "chain" case, and an onLoop can stop its own tween, as with "halt". In either case the running pass has to stop at once and must not overwrite or remove the new registration. I also still need to look at how the tween path handles its unscaled flag. With Time.timeScale at 0, an unscaled tween should advance on real time and keep firing onLoop. Probably the elapsed time or the wait is currently scaled. I also still need to check what setVector returns, so that a caller gets a non-null object back.

Edge cases in the tests: "self" must fire exactly once and then disappear. "again" restarts itself on its first run, and the new registration must then keep running, which the test pins by exact count. The test stops it afterwards so it does not leak into the SetDelay/SetLoop checks that follow. For the "chain" tween, the last value it reports must be the second tween's end value, 6, and nothing from the first tween should land after it. "halt" must no longer be reported as calling.

The tests should also assert that World.Logs contains no "Exception" after each of these scenarios, because an exception is how the bug shows up. In the vector test I also run float and vector tweens with the unscaled flag under timeScale 0 and require more than two loops each. I restore timeScale to 1 before asserting so a failing assert does not leave it at 0 for later tests.